In the EDS agenda's Parametry tab, a parameter row whose Hodnota is left at its default 0 is not covered by the test. Nothing checks that saving such a row reports the value as missing, so a parameter could be stored with no real value and the check could break unnoticed. The test should show that a Hodnota left at 0 is reported on save, and that the row saves once a value is entered.

The test fills two rows in gridParametr1. The first is "Délka" with hodnota 12,5 and an empty zavaznost. The second is "Šířka" with hodnota 3 and zavaznost "Interval". On save it checks that the single protocol dialog says row 2 lacks Min and Max. Because row 1 always gets a value, the path where a Hodnota stays at its 0 never runs. I want the test to pin down that a Hodnota left at 0 counts as not entered and is reported the same way Min and Max are. Whether the validation already treats 0 as missing still needs a look in the agenda code. If it does not, that code has to change as well.

I'll drop the hodnota argument from the Délka row so its cell stays at the default. Then I'll assert that the same protocol also contains "Na řádku 1 není zadaná Hodnota.", next to the existing Min and Max messages. That checks the messages come together in one dialog rather than the first error stopping validation. After the assertions I'll set row 0's hodnota to "12,5" with EdsAgenda.Bunka, just before the zavaznost fix on row 1. That way the rest of the test, including the indicator tab and the later save, works on the same data as before. I'll extend the comment to say that a Hodnota left at its 0 is missing.